References to model types written as the partial `Model.Accounts…` / `Model.Marine…` namespace path are fragile. They resolve relative to the enclosing namespace, so a nearby namespace or type named `Model` can capture them and break the build. These references should point unambiguously at the framework's model types.

In this view-model base, the `_agents` field and the list of agent lookup tasks built for PosAgent1, PosAgent2 and PosAgent3V name their element type as `Model.Accounts.CompanyEntityDetails`. C# resolves that partial qualifier by walking outward from `EvraTo.Framework.Common.Module.ViewModelBase`. It binds to the first `Model` it finds. Today that probably lands on `EvraTo.Framework.Common.Model`. But if any `Model` namespace or type appears closer, for example under `Module`, or through a using directive, the reference binds to the wrong thing or becomes ambiguous. Adding a `using` alias is an option, but aliases differ file to file.

I'd rather spell out the full `EvraTo.Framework.Common.Model…` path. That matches how the sibling files (the sales-order, OfficeHazOcc, appraisal and accounting view models) are being updated. The change is purely nominal: the same type, and no change in behaviour. Other files still using the short form need a sweep. The check is that the solution compiles with no ambiguity errors.